The sector selection action works, but it is hard to read and maintain. It is full of redundant casts, such as casting a Button to Component or Selectable just to reach members it already inherits, or casting the action to its own base class to reach Fsm. Its locals have meaningless names like flag, flag2, flag3, num, instance and activeSelf. Anyone changing the lock, unlock-marker or start rules has to decode what each boolean means first. Please make the code read plainly, with no change in behaviour.

The action builds one button per sector through SolretorUtil.RebuildUiList and labels each one. A sector is locked when its index is greater than csc. A locked sector shows either its overrideLockedDisplayName or the formatted lockedSectorDisplayName. The first child of each button is turned on for sectors that are unlocked but were not yet shown (i <= csc && i > cscShown). UpdateButtonColor multiplies VisualSettings.Instance.uiColor by the selected, normal or locked multiplier. UpdateSectorSelection reloads the completed count, fills in name, description and image, and shows doneButton only when the sector is unlocked (or is index 0) and starting from it is allowed. The logic is fine. The problem is how it is written.

Almost every member access goes through a cast that adds nothing. Button already derives from Selectable and Component, so gameObject, interactable, name, transform and GetComponent are all reachable directly. Fsm is inherited from FsmStateAction, so casting this is pointless. The variable names hide the intent. "flag" in the lambda means locked, "activeSelf" means newly unlocked, "num" is the completed count, "flag2" is whether the sector allows starting, and "flag3" is whether the done button can be used. I want names that say this, so the comments and the conditions agree at a glance.

I will drop the casts and rename the locals to locked, newlyUnlocked, completedCount, startAllowed, canStart and visualSettings. I will not restructure anything. I could pull the duplicated locked-name formatting into a helper, because the lambda and UpdateSectorSelection build the same string. That would be a real change, though, and it is better kept separate from a rename pass so that this step stays trivially reviewable. The comparisons stay exactly as they are: i > csc, i <= csc && i > cscShown, selectedSectorIndex > completedCount, and (selectedSectorIndex == 0 || selectedSectorIndex <= completedCount) && startAllowed. That includes the fact that the lock check in UpdateSectorSelection reads the count fresh rather than using csc.

The null checks are the part I have to be careful with. The current code compares through (Object) casts for VisualSettings.Instance and for sector.overrideLockedMenuSprite. If Object here resolves to UnityEngine.Object, and VisualSettings probably is a UnityEngine.Object subtype, then plain != null on the typed value still uses Unity's overloaded operator and nothing changes. If Object instead resolved to System.Object, the cast would force a reference comparison. Dropping it would then make a destroyed-but-not-null object count as null. I will confirm which Object the file's usings bind to, and what VisualSettings derives from, before I trust that the behaviour is unchanged. Sprite is a UnityEngine.Object, so the sprite check should be equivalent either way. The lambda's locked and the method's locked live in separate scopes, so the new names do not collide. The field called name still refers to the Text field in UpdateSectorSelection, and ui.name in the lambda is the object name.

No other code should need to change, since only locals are renamed and no members or signatures move.

A test should show that behaviour is identical. With a given csc and cscShown, the locked buttons should show the formatted locked name, or the override when one is set. The marker child should be active only on indices in (cscShown, csc]. Colors should follow the rule that selected beats locked. The done button should appear for index 0 when starting is allowed, even with no completions. It should stay hidden for a locked index, and for an unlocked sector that cannot be started from when canStartFromAnySector is false. It would also be worth checking the button colors when VisualSettings.Instance is missing, to confirm that the colors are simply left untouched.